While a card is being written and then printed, the main window still answers, and pressing Encode and Print again pulls another card from the feeder even though the first one is not finished. It should do nothing until the current card is done, and the button should work again once the feeder runs empty. A run of several cards should print each card exactly once, and each card should carry the same vCard as the first.

Today BPrintAndEncodeClick only checks VCardControl.ValidateUserContent() before calling take_another_card. The write runs off the UI thread, so the window stays responsive, and a second click starts a new feed while the first card is still in progress. processing_card already marks that a card is busy, but only Launch_encoding_process looks at it. I will make the click handler refuse while the flag is set, and widen the flag's meaning to cover printing. Then the flag must be cleared at the very top of take_another_card, before the feeder check. As things stand it is cleared only after a card is found, so an empty feeder would leave it set and lock the button for good. Each card also opens a new SCardChannel without releasing the old one. I will disconnect the previous channel first, including on the DESFire reconnect path.

The test should stop using the Encode helper and press bPrintAndEncode directly. Between the first and second press it should wait for the first PDF, and it should check that the second press shows no new dialog and leaves 02.ntag in the feeder. After that it should wait for "Feeder empty" and check that the encoded 02.ntag matches 01.ntag in the hopper. Finally it should wait for two printed cards and assert that the print document has a single page-layout handler, so handlers do not pile up across cards. The bench needs UntilPrinted to accept a card count, plus a way to read the document's PrintPage invocation list.